The non-max-output Tatra model calculation no longer builds against the current engineering and audiology libraries. It still uses the old firmware-data namespace and enum members that have been renamed: input level class, analysis bandwidth, smoothing method, coupler, audiology feature, stimulus mode and model calculation type. It also relies on a curve-cloning call and a response type that no longer fit. It needs to compile again and keep its behaviour for soft, average and loud speech and noise inputs, so the Tatra families can show modelled responses and gain next to the separate max-output calculation.

This calculation builds the input spectrum for one non-head-room input level. It keeps a third-octave input and a 100 Hz input, and derives the direct path by copying the third-octave spectrum and subtracting the HATS microphone correction. It runs the engineering model and tracks the intermediate curves, labelling them with their analysis bandwidth. It then applies display smoothing for speech and noise and moves the result to the coupler reference when the coupler is 2cc. Almost every one of these steps names a type or member that the libraries have since renamed, so the file fails before any behaviour matters.

Most of the work is a mechanical mapping. The firmware data types now sit under Zenrovio.Hia.Engineering.Firmware.Data. AnalysisBandwidth.OneHundredHz becomes f100Hz, in both the result label and the conversion-filter label. The "unknown bandwidth" check now tests against NotApplicable. In the smoothing lists, CrossBand becomes ReplaceBandCenters and ThirdOctave becomes ThirdOctaveMovingAverage. Coupler2CC becomes TwoCC, and the non-acoustics feature is now AudiologyFeature.NonAcousticEnvironments. In GetStimulusMode, noise maps to StimulisMode.Broadband where it used to map to SteadyState. For the soft-level raise, the classifier's middle class is now InputLevel.Average. The adaptor already frames the condition as the soft level plus 5 staying below the model's average input level, so this reads consistently. The comment there still says "Moderate", and I should probably update its wording to match.

Two places are more than renames. CloneCurve is no longer available on the third-octave spectrum. Rather than look for another clone helper, I build the direct path with the FixedFrequencySetCurve copy constructor. That gives an independent curve, so subtracting the HATS correction cannot change m_inputSpectrum3rdOctave. This matters because that spectrum is still used afterwards. The model call used ModelCalculationMax. The max output now has its own calculation, which calls CalculateResponse with ModelCalculationType.AcousticOutput for a pure tone at the head-room level. For consistency this path should ask for the acoustic output as well, probably the intended meaning all along. CalculateResponse returns a SortedList of frequency to level, as the max-output calculation shows, so I wrap it in a Curve before handing it to the FixedFrequencySetCurve constructor with the calculation's frequencies.

I considered adding aliases or extension methods so the old names keep working. That would hide the library's vocabulary behind a second one, and the sibling files already use the new names directly. So I follow them.

Some edge cases need care. The tracked-curve bandwidth suffix should still be skipped only for curves whose bandwidth does not apply, so the NotApplicable comparison must keep the inequality as it is. Noise keeps its time smoothing between the band-center step and the optional third-octave step. Speech keeps only those two, with the third-octave step still gated on TatraModelAdaptor.Use3rdOctaveSmoothing. The non-acoustic check still requires both the feature and the memory environment. Other users of the old enum names elsewhere in the project probably need the same sweep, and I still need to check them.

Tests should pin a few things down. An Average-classified soft input with the raise allowed gets 5 dB and otherwise 0. Noise requests Broadband and speech requests Speech. The direct path equals the third-octave input minus the HATS correction, and the third-octave input itself stays untouched. The 2cc branch runs only for TwoCC. The smoothing lists per stimulus match the order above, with and without third-octave smoothing.